A freshly added key switch device leaves the panel marked dirty after a single save. Its hash includes KeySwitchDeviceId, which is only assigned during that first save. One save of a newly created panel should leave it clean, as it does for every other device.

The hash computation in the domain layer walks an object's properties. It skips arrays and a set of bookkeeping names, namely Id, Hash, PreviousHash, PanelPersisted and others, so that timestamps, runtime state and the hash fields themselves do not make an object look changed. KeySwitchDeviceId is not on that list. Saving assigns it, so the stored hash no longer matches the object, and the panel reads as dirty until it is saved again. The persistence test hides this with a second SavePanel call and a comment explaining why. I will add KeySwitchDeviceId to the exclusions next to Id. It is a key in the same sense that Id is, not user-editable content, so leaving it out of change detection follows the existing rule.

The test then drops its second save. It should assert that ValmemexSession.CurrentPanel is not dirty right after the first SavePanel, and keep the existing check that the reopened panel is also clean. One thing still needs a look: whether any other generated id property on other device types has the same first-save problem.